Guide tips never go away once they show. A shown guide keeps the group's single slot forever, so no later guide can appear, even though each guide row has a display time. News tips never show at all: the news table is not loaded and nothing spawns news over time. The Upgrade guide is also meant to reveal the hole of the next learning step, but those holes start hidden and the lookup misses hidden objects. Guides should leave after their row's time, news should rotate on a timer with one showing at a time, and the Upgrade guide should reveal the hidden hole.

Today TipGuideInfo.m_Update is empty and TipGuide.m_Update does not call into its infos. A guide tip that shows only gives its slot back through Recycle, and Use calls Recycle only for an Upgrade tip with no target. Other Page system types, as their comment says, do nothing and do not release the slot. The row's Time is never read. TipNews is worse off: InitDic fills no infos, m_Update is empty, and TipMgr never gives the news group a maxShowCount. The current test covers this with a TipNewsInfo built by hand and a manual ChangeShowCount.

My fix for guides is to have TipGuide.m_Update tick every info. Each shown TipGuideInfo adds Time.deltaTime to curTime and recycles once it reaches refTipGuide.Time. Infos that can be used return early, so only the shown one counts. That is better than another countdown in the group, because the time belongs to the row. For news, InitDic loads RefTipNews into infos and sets spawnTime to 300 ticks. Every spawnTime ticks m_Update recycles the shown news and uses a random one if there is room. TipMgr sets maxShowCount to 1 for news too, and its comment will say each group shows one tip at a time.

The Upgrade branch uses GameObject.Find on full paths. That is probably fine while the holes are active, but the point is to reveal a hidden hole, and GameObject.Find does not return inactive objects. I'll find OperatorTrans once and call transform.Find on the child paths, which does reach inactive children, then activate the child's gameObject. The test scene must create those holes hidden so that this path gets exercised. The Recycle fallback when every step is done has to stay.

The test should check that neither group shows anything at tick 300 and that each shows exactly one at tick 301. Then, after the shown guide's Time divided by deltaTime plus one step, the guide count should be back to 0. With step 1 done, using the Upgrade tip should make the fortune hole active. With all five done, using it should leave the tip usable again. Cleanup should hide the hole and clear doneList. The old hand-built news check goes away, since news now comes from the group itself.